Several simulation classes use unclear local variable names, such as a German-flavoured "Potentialisch" suffix, numbered names like errorMessage1 or analyzer1, and cryptic abbreviations. This makes the validation and simulation code harder to read and maintain. Rename these locals to descriptive names without changing behaviour.

In this method, every analysis except SimFHCCPotentiometricStrippingAnalysis gets the instrument simulator via SimFHSimulatorBase.GetInstrumentSimulator(simulatorData). It takes the ElectrochemicalInterface from that simulator's Instrument and sets "Cell" to OnOff.Off. The locals are called simulatorPotentialisch and heiPotentialisch. That suffix is unclear and says nothing useful, because the block has nothing to do with potential. I'll rename them to instrumentSimulator and hei. The name hei matches the fh.HEI naming already used elsewhere in the project.

This is a pure rename. The type check, the calls and the "Cell" / OnOff.Off arguments stay exactly as they are. The same cleanup goes into sibling files: inttime0 becomes idleTime, errorMessage1 becomes errorMessage in two separate if-scopes, analyzer1 becomes overloadAnalyzer, and ledsv becomes linearScan. In each case I need to check that the new name doesn't clash with another local or a member in the same scope. No new test is needed. The existing simulation tests should still pass, and the result lists should stay the same.